The test helpers repeat themselves. The vector MCP test that runs a sidecar in a child process builds its own copy of the JSON invoke request, instead of reusing the logic the shared test factory already has. I want one way to send "/api/dotnet/invoke" calls that works for the in-process sidecar and also for any HttpClient pointed at another sidecar, so the request format lives in one place.

Right now SidecarFactory.InvokeAsync creates its own client, builds a JObject with method, rootPath and params, posts it to "/api/dotnet/invoke", and parses the reply. That only works against the in-process WebApplicationFactory. The test that starts a sidecar as a child process has its own HttpClient with a base address, so it copies the same body building and posting in a local McpServerAsync. If one copy changes and the other doesn't, they drift apart. I'll move the body into a static overload that takes an HttpClient. The instance method creates its client, passes it to that overload, then disposes it. The caller still owns and disposes the client it passes in.

The null-params handling stays the same. The child-process test becomes a one-line local function over the static overload. Its System.Text using goes away, and System.Net.Http.Json probably isn't needed here either. The existing invoke tests should still pass unchanged, and the child-process MCP test checks the new path.